Renaming a barcode does not fully update the kit-composition and packaging link tables. In the composition table a code can be the kit in some rows and a part in others. In the packaging table a code can be a package in its own rows and the product inside an outer package in other rows. Today only one of the two roles gets the new code, so links that used the old code are left pointing at a barcode that no longer exists. The rename should carry over every reference in both tables, whichever column it appears in.

Right now the two methods for the "VERIFICAR" tables run a SELECT first. If it returns any rows, they read CODBARRA_COMP and CODBARRA_PROD (or CODBARRA_EMBAL and CODBARRA_PROD for CDEMBALAGEM) from the dataset through ConvertValue.ToString. Then an if/else-if picks a single column to rewrite. ConvertValue.ToString reads the first row, and the existing comment says as much: only the first returned row decides which column gets updated. So when the original code is the kit in one row and a part in another, only one column is renamed. The other side keeps the old barcode and becomes an orphan link.

The cause is that the code treats the role of a barcode as one fixed property, decided by one sample row. It is really a per-row property. A nested package is the clearest case: a barcode sits in CODBARRA_EMBAL in its own rows and in CODBARRA_PROD in the outer package's rows.

One option the code suggests is to keep the branching but loop over every returned row and collect which columns matched. That adds bookkeeping for no gain. Each UPDATE already carries its own WHERE clause on the original code, so running both is harmless when a column has no matches; it just changes zero rows. The simpler fix is to always send both UPDATE statements together in one SaveChanges call, joined with semicolons as the code already does for single statements, and log through Global.le.Save on failure as before. I'm keeping the surrounding SELECT guard so nothing runs when the code isn't referenced at all. The self-reference cleanup that follows is left as it is, and it matters more now. If the destination was already on the other side of a link, renaming both columns can produce rows where both columns hold the same code, and that cleanup deletes them.

Edge cases to consider. A row whose two columns both equal the original code is already self-referencing. After both updates it is self-referencing on the destination code, and the cleanup should remove it. Whether multi-statement SQL works through SaveChanges also needs a check. The current single statements already end in a semicolon, which suggests it does, but I should confirm the provider accepts two statements in one batch. If it does not, the second UPDATE might silently not run. I also want to know whether SaveChanges wraps the batch in a transaction, so a failure can't leave half the rename applied. That probably needs a look at SaveChanges itself. I'm not inventing a transaction here without knowing.

Elsewhere, the comment at the dispatch point says the dedicated methods "choose the column from the first matching row". That will no longer be true, so the comment needs trimming. The warning that a new two-column table needs both a "VERIFICAR" entry and a branch there still holds. The comments inside each method should be replaced to explain that both columns are rewritten in one step, including the nested-package case.

A test should seed CDCOMPOSICAO with the original code as CODBARRA_COMP in one row and as CODBARRA_PROD in another, run the rename, and assert that no row in either column still holds the original code. A matching test for CDEMBALAGEM should use a nested package. Worth adding a case where the destination already exists on the other side of a link, to confirm the self-link rows are deleted. Also a case where the original code appears in only one column, to confirm the other UPDATE does nothing harmful.